CRA report drafts for severe incidents cite the wrong article. The early warning and the 72-hour notification always reference Article 14(1), the actively-exploited-vulnerability track, even when the track is a severe incident. Incident drafts should cite Article 14(2)(a) and 14(2)(b), and the 72-hour one should be titled an incident notification, so the generated text matches the legal basis.

Both EarlyWarningText and NotificationText already take a CraTrack parameter, but their header lines are fixed strings. They always say "CRA Article 14(1)(a)" and "CRA Article 14(1)(b) — Vulnerability notification", whatever the track. So a SevereIncident draft goes out with the vulnerability article number and the wrong document type. The body may already use track elsewhere, but the header ignores it. The smallest fix is a conditional on track == CraTrack.SevereIncident for each header. Incidents get 14(2)(a) for the early warning and "14(2)(b) — Incident notification" for the 72-hour report. Every other track keeps the current 14(1) wording, so existing vulnerability output is byte-identical. I'm not adding a lookup table because there are only two variants per header. The 24-hour and 72-hour wording stays the same in both branches.

I still need to check whether the final-report builder has the same hardcoded reference, and whether other body lines say "vulnerability" where an incident draft should not. Tests should build both texts for SevereIncident and for the vulnerability track, assert the exact first line in each case, and confirm the rest of the output is unchanged.